Exporting to and importing from Excel can leave a hidden Excel process running and the wait form stuck on screen. If opening the workbook on import fails, Excel is never quit. On export, the workbook is never closed or released, so quitting can stall on a save prompt. The wait form can also stay up after an error, or when the project has no export. Every path, whether success, cancel, error or nothing to export, should close the wait form and end the Excel instance cleanly, with no orphaned EXCEL processes.

In the import routine, the finally block closes `oBook`, releases `oSheet` and `oBook`, and calls `oXL.Quit()`, but all of that sits inside `if (oBook != null && oXL != null)`. If the open throws, `oBook` stays null and the hidden Excel process keeps running. The splash check comes after the finally, so an exception that escapes the try leaves the wait form up. I'll keep the workbook close and release inside the guard, call `oXL.Quit()` unconditionally, and move the splash close into the finally.

In `export()`, the finally only calls `excelApp.Quit()`. The workbook is never closed, so Quit can wait on a save prompt, and the COM wrappers stay referenced. Before quitting, I'll close `excelWorkBook` with `false` so it is discarded unsaved, release `excelWorkSheet` only if it is non-null, since it may never have been assigned, and release the book. The catch also closes the splash before `MessageBox.Show`, so the error is not hidden behind the wait form. The finally closes it too, which covers the no-export-for-the-project path. That path probably returns early without reaching the normal splash close, but that still needs a look.

The sibling classes share this pattern and need the same treatment; one of them also opens the file before its try, which has to move inside. I still need to confirm that `excelWorkBook` is always assigned before the try, because the finally now dereferences it. A test should force Open to throw and trigger an export error, then check that no EXCEL process remains and the splash is closed.